The test classes that drive a shown MainForm each carry their own copy of the same scaffolding. That scaffolding covers the private temp folder, the XDG_DATA_HOME redirect and the modal-dialog answering timer, plus the catalog, file-hash and reflection helpers. The copies have already drifted: they use a different data-home folder name, and only one of them skips the self-closing import progress dialog. Every fix has to be made twice, and a new MainForm test class would need a third copy. The library-jobs tests should share one harness with the other job tests, and their behaviour should stay the same.

Today LibraryJobsTests is an IDisposable class that builds everything itself. It makes a GUID-named temp folder and points XDG_DATA_HOME at a "data" subfolder. It keeps a list of opened forms, a queue of answer predicates, a list of unexpected dialog titles, and a 50 ms WinForms timer that calls AnswerOpenDialogs. Dispose stops the timer, closes the forms, restores the old XDG_DATA_HOME and deletes the folder. Below the tests sit DataRoot, Open, Answer, AnswerOpenDialogs, AllDialogsAnswered, WriteFile, WriteCatalog, ReadCatalog, Sha, All, Get and Call. ExistingJobsTests carries almost the same block. It redirects to "home" through UseDataHome, and its AnswerOpenDialogs does not skip ImportProgressForm.

The root issue is duplication that has already diverged. I want one abstract base class that owns the temp folder, the dialog timer and the helpers. Its constructor takes the temp prefix, so each test class keeps its own folder naming, "localfy-librarytests-" here. LibraryJobsTests then shrinks to a constructor that passes that prefix to the base. It keeps only the helpers that belong to it: SavedCatalogPath, Shortcut and NewTrack. A static utility class would be the other obvious route, but it cannot hold the per-test state that the timer and answer queue need. The xUnit per-test constructor/Dispose lifecycle fits naturally on a base class. Dispose can stay non-virtual because both subclasses are sealed and add no state of their own.

The divergences have to be settled deliberately. For the data home, I use UseDataHome("home") in the base. LibraryJobsTests always goes through DataRoot, which reads XDG_DATA_HOME back, and SavedCatalogPath searches under DataRoot, so renaming "data" to "home" should not matter. Any literal "data" path in its tests still needs a look. For dialogs, I keep the ImportProgressForm skip, because that dialog closes itself and should never be cancelled by the timeout. For ExistingJobsTests this is a behaviour change. If any of its tests queue an answer that expects to see the import progress dialog, they would now wait for a dialog that never reaches them. I need to check that before relying on it.

Open is awkward. MainForm and Catalog are probably not public, so a protected member on a public abstract class would trip accessibility checks. Making Open private protected keeps it reachable from the test subclasses without widening it. DataRoot, UseDataHome and Answer can be plain protected.

The reflection helper Call is currently hard-wired to typeof(MainForm). In a shared harness it is more useful to pass the type in. That changes the one call site here, PathWithinDirectoryNeedsASeparatorAfterTheFolder, to Call(typeof(MainForm), null, "IsPathWithinDirectory", path, directory). Call sites in ExistingJobsTests need the same update. Once the helpers leave, the usings for ExceptionServices, Cryptography and XmlSerialization become unused in this file and can go. Reflection, Text and Linq stay for now, because remaining tests or helpers probably still use them. ExistingJobsTests gets the matching treatment, with the base taking "localfy-jobtests-".

Since this is a test-only restructuring, the check is that the existing suites keep passing unchanged in meaning. That matters most for the dialog-driven tests, which prove the timer and answer queue still work through the base class, and for tests that call AllDialogsAnswered. The separator test confirms the new Call signature resolves the static IsPathWithinDirectory correctly. It should still report a path under the Music folder as within it, including a trailing separator and a differently cased folder.